In the shop, when I tap a filled slot and the "Remove Item?" box comes up, tapping a different slot before answering makes Yes clear the wrong slot. Yes should always remove the item in the slot the box asked about, so players don't lose items they never chose to remove.

In ShopBuilding, the removal path calls ShowDiamondsBox with removeGemCost and, if the player can pay, calls SetObject to clear the slot to Netural. SetObject acts on currentSelectedButton. The comment there assumes that field still points at this slot. That is no longer true if another slot is tapped while the box is up, because the tap probably reassigns currentSelectedButton. The clear then lands on whichever slot was tapped last. The fix is to set currentSelectedButton back to buttonID just before SetObject, since buttonID is the slot the box was opened for. I could instead block slot taps while isWaitingForResponse is set, but that changes input behaviour more widely, and other paths may depend on those taps. Restoring the target at the point of use is narrower. The comment needs rewording to match.

The shop test should pin this down. It grants the gem cost, taps Slot0, checks that the box title is "Remove Item?", taps Slot1, answers Yes, and asserts that Slot0 shows Empty. It should end by confirming no exceptions.